In the meld display, any tile drawn in a slot that is followed by an extra slot does not show the wildcard (laizi) marking. The other tiles in the meld do show it. Every tile in a meld should show its wildcard status, so players can read melds correctly.

When a meld is laid out, there are two branches where `l == 1`. In each, the code increments `j` and fills the next `maJiang` slot with `value[i][0]`. This is the extra slot that takes no width. Before moving on, though, nothing tells the current tile at `maJiang[j]` about the laizi value `laizPiVal`. I am assuming other tiles get `SetLaizi(laizPiVal)` somewhere else in the loop, and I still need to confirm that. If so, the tile that gets skipped past in these branches misses the wildcard highlight.

My fix is to call `maJiang[j].SetLaizi(laizPiVal)` in both `l == 1` branches, right before `j++`, so the tile is marked before the index moves on. I am choosing this over restructuring the loop because it keeps the change small and matches how the branches already look. I also need to check whether the extra slot filled after `j++` gets its own laizi call later in the loop. A test should lay out an `l == 1` meld that includes the laizi tile and confirm that both slots show the marking.